The location conversion helpers in Field.Utilities can only be called as plain static methods today, so call sites must wrap the value in them. Callers elsewhere want to call them directly on the value, for example selection.ToPostLocation() or postLocation.IsMissing3DLocationImage(). Without that, those call sites do not build, and conversion code reads awkwardly.

Three static overloads, ToPostLocation(BimSelection), ToPostLocation(ViewLocation) and ToPostLocation(LocationCompactItem), plus IsMissing3DLocationImage(PostLocation), take their argument as an ordinary parameter. Other code that changes along with this is probably written to call them as instance-style calls, for example on a TaskCompactItem's Location. I mark the first parameter of each with this so they become extension methods. Existing static-style calls keep compiling, so nothing needs rewriting. This is simpler than adding instance methods to the model types, which would spread conversion logic across them. The enclosing class must already be a non-nested static class for this to compile. I still need to check that.

Null receivers need care. The ViewLocation and LocationCompactItem overloads return null for a null input, and IsMissing3DLocationImage uses ?. on its argument. Calling them on a null reference through extension syntax still gets there. The BimSelection overload needs a look for how it handles null. I also need to check that no other extension named ToPostLocation on the same types makes calls ambiguous. Tests should pin down that the extension and static forms give the same result, and that null inputs still give null or false.